The WLAN interop code has casts that do nothing. Marshal.ReadInt32 results are cast to int, and an element of the WLAN_INTERFACE_INFO array is cast to its own type. They add noise and warnings for readers and analyzers. Remove them and leave behavior unchanged.

When the interface list buffer is parsed, the item count is read at offset 0 and the first-item index at offset 4, both with Marshal.ReadInt32. That method already returns int, so the (int) casts on dwNumberOfItems and dwIndex are no-ops. Later, the enumeration loop takes ilist.InterfaceInfo[i] and casts it to WLAN_INTERFACE_INFO. The array is declared as WLAN_INTERFACE_INFO[], so that cast is an identity conversion too. None of these casts changes the value, the type or the struct copy semantics, so dropping them is purely cosmetic.

I keep everything else as it is: the offsets, the empty-array handling for a count of 0, and the StringFromGUID2 buffer logic. No signatures change, so no other code needs touching. A test should confirm the count, index and per-interface info still come out identical, ideally by parsing a hand-built buffer and checking a zero-count case.